Exporting a configuration file fails when the target directory does not exist yet, because the file is opened for writing without its folder being there first. The export should create any missing directories so that writing to a new location just works.

The export operation builds filePath by combining the resolved TargetDirectory with CustomFileName, falling back to the configuration file's own path text. It then opens that path with FileMode.Create through IFileOperationsExecuter. FileMode.Create makes or replaces the file, but it will not make the parent folder, so a fresh target directory fails. The stored file path can also hold subfolders, which makes this more likely. I will call fileOps.CreateDirectory on the directory part of filePath right before opening it. Using the directory of the final path, not just TargetDirectory, covers subfolders that come from the file name as well. Creating a directory that already exists is probably harmless, but I still need to check that in the executer.

In the shared test that picks the config file, the Deploy case keeps using this.Dir("dst"), which probably creates the folder. The Export case will now point at a nested path under root ("new", "dst") that nobody has created. The export should write out.config there anyway, which confirms that missing parent folders are created.